In the audio-joining page, the move buttons do the opposite of their labels. "Up" pushes a checked row toward the end, and by as many places as there are checked rows. "Down" pulls it toward the top. Adding a second batch of files also goes wrong: the new rows reuse the names and order numbers of the first batch, and existing rows can be shuffled. The joined file follows on-screen order, so this produces wrong output. Up and down should move each checked row exactly one place. New files should go after the existing rows, which keep their order. Deleted rows should be fully released.

Right now btn_up_Click reads each checked row's child index in fla_infiles and sets it to index plus the number of checked rows. Its guard, index <= pj_s.Count, is effectively always true. btn_down_Click does index − 1 when index isn't 0. So the handlers are swapped, and "up" also jumps by the checked count. Both also walk the checked rows in pj_s order rather than display order. Moving one row can then shift another before that row is handled.

I'll make btn_up_Click move a row to index − 1 when it isn't already at 0, visiting checked rows in ascending child index. btn_down_Click will move to index + 1 while the index is below pj_s.Count − 1, visiting rows in descending index. That bound assumes the panel holds exactly the pj_s rows, which is probably true but worth a look. I'm deliberately not making up and down smarter than single steps here.

btn_add_Click numbers the new rows from i, so a second add repeats "pj0", "pj1", and so on. It also re-adds every control in pj_s to the panel, which can move rows the user already arranged. I'll start numbering at one past the current maximum Order, or 0 for an empty list. Name and Order both use that base. Only rows with no parent yet get added to the panel. I choose the max over pj_s.Count so that deletions don't cause name clashes. In the delete loop, removing a row from the panel and list doesn't dispose it, so I'll dispose it as well.

The page test needs updating. With the last of three rows checked, two up clicks should give pj2,pj0,pj1, and one down click should give pj0,pj2,pj1. A later add should append pj3 without touching the others, and the joined output should follow that order. Deleting pj0 and pj2 should leave pj1,pj3 both on screen and in the row list.